After the reader and writer swap between the two shared working files, reading can run past the valid data or stop short of it. Reads after a swap should end exactly where the data in the newly active read file ends, whichever file that is.

When the roles swap, the code seeks the chosen read stream (_File0Stream or _File1Stream) back to the start and opens a new BinaryReader over it. It does not dispose the old reader, because that would close the shared stream. It then points a new BinaryWriter at the other stream. _FileEndPosition is probably the bound the read loop checks, but it is left unchanged in both branches. After a swap it still holds the end position from the previous read file, not the end of the file that is now being read. Since the writer rewrites a file from position 0, its stream length can keep leftover bytes past the real data. That is probably why per-file end positions exist at all.

The fix is to set _FileEndPosition to _File0EndPosition or _File1EndPosition in the matching branch, next to where the reader is created. I still need to check where those per-file values are updated when writing finishes, so that each one is current when the swap happens. A test should write different amounts of data into each file across several swaps and check that every read pass returns exactly the records last written, in both directions.